Two faults on the home screen. Pressing K for the city overview should pull the menu camera out to the overview's distance, but the camera stays at the 420 its orbit is normally held to. Worse, the map's dashed route can hang the game: over a long zig-zag route the dash drawing never finishes. The overview should show the whole city, and a route of any shape should draw to its end without freezing. Tests should cover both.

The home screen test today only calls Run with fresh data and checks that the screen is up with its cards. It never taps K and never draws a route, so neither fault is caught. I'll switch it to hold a Play directly, go to the cards with ToCards, and then drive the screen. The camera issue is probably an orbit clamp on _dist in SwingHomeScreen that is applied after the overview sets it, so the overview distance gets cut back to 420. The fix is to let the overview's distance stand, either by skipping the clamp while the overview is up or by widening the limit in that case, rather than lowering overviewDist. The test then reads the private _dist after the K tap and expects exactly overviewDist.

The route hang is likely in NoirRoute in SwingSettingsMenu. It walks each segment in dash and gap steps. When a step is rounded to pixels, or is too small next to the accumulated position, the walk position stops moving and the loop runs forever. The loop has to advance by a guaranteed non-zero amount, or be bounded per segment, so that long or odd segments still end.

To pin this down, I'll fill SwingRoute's static _pts with 40 points that jump across the map bounds using fractional strides. This gives a long zig-zag with many segment lengths. I'll set _has, make sure SwingMap.Ensure succeeds, and invoke NoirRoute on a 1920×1080 rect inside a task with a 10-second wait. A hang then fails the test with a clear message instead of freezing the run. Afterwards I'll reset _has and clear the route so later tests start clean.